The configurator does not build. Its main form's code imports namespaces that no referenced assembly provides, including Draviza.SL2Conf.Forms, Draviza.Data.Xml, Draviza.Data.Xml.Tree, Draviza.Controls, Draviza.Products, Draviza.Win.Forms.DocumentManager and Draviza.Bin. It also reads each tree node's payload through `node.Data.objValue`, a member the node type does not offer.

I want the project to compile cleanly without changing behaviour. Selecting, adding, editing or deleting roots, projects, areas, single luminaires and system luminaires in the project tree should reach the same data objects as before. Until it builds, nobody can ship or debug the tool.

Every handler in this form follows the same pattern. It finds the selected node and the relevant ancestor nodes, such as root, project, area, the single or system luminaires container, and the individual luminaire. It checks those nodes for null. Then it pulls the attached model object through `nodeX.Data.objValue` and downcasts it with `as` to RootData, ProjectData, AreaData, SingleLuminairesData, SystemLuminairesData, SingleLuminaireDataBase or SystemLuminaireBaseData. The compiler rejects the `.Data` hop. The nodes in this tree are UltraTreeNodeData instances, which probably derive from the Infragistics UltraTreeNode and carry `objValue` directly, but the variables are typed as the base node. Nothing on that type is called `Data`.

I'll cast each node to UltraTreeNodeData and read `objValue` from it directly. I keep the outer `as` on the payload so the existing null checks still guard against a node whose data is of an unexpected kind. One alternative is a small helper or extension that returns the payload. Another is to retype the node variables at the point where the ancestors are looked up. Both touch more code than the failing expression and would spread a second idiom through the handlers. An inline cast keeps every call site recognisably the same as before.

There is one edge case. A hard cast throws InvalidCastException if any node in the tree is a plain UltraTreeNode rather than UltraTreeNodeData. The old expression assumed a payload was present on every node, so the assumption itself does not change, but the failure mode would now be an exception instead of a compile error. I still need to check where nodes are created to confirm that every node is built as UltraTreeNodeData. If some grouping node turns out to be a plain node, that spot needs an `as` cast with a null check instead. Null nodes are already filtered before any cast in the handlers, so that path is covered.

The using block needs cleaning too. The form relies on the Infragistics namespaces, Draviza.Translation, Draviza.SL2Conf.Data and the RootData alias. The other Draviza imports point at namespaces the build cannot resolve, so I drop them. The same kind of stale import exists across the product, data, result and export files: Draviza.Data, Draviza.SL2Conf.Utils, Draviza.NumberTool, Draviza.Common.Digit and the like. Those come out as well.

Dropping those imports leaves a few names the project really uses with no definition. These are an About dialog, the `Languages` enum with German = 7 and English = 9, and a small tracer that writes caught exceptions to `Trace` along with the method name. I add minimal local versions of each. In the `ProjectControl` designer partial, the static event declarations make way for private static backing fields of the same handler types, and the unused `components` field goes. The events themselves are declared in the other partial. The one- and two-letter field names are unclear, but they only need to match what that partial expects, which still needs a look.

The first thing to pin down is that the solution builds. Beyond that, a test should populate the tree with a root, a project, an area, and containers holding one single luminaire and one system luminaire. It should then run the select, rename and delete paths and assert that each handler receives the same typed data object that was attached when the node was created. A second check should walk the whole tree and assert that every node is an UltraTreeNodeData, so the cast assumption is guarded.